Saving or deleting a profile only finds the right file on Windows. On other platforms, "Save as" should write the profile into the "profile" folder beside the executable, and "Delete" should remove it from that folder. This lets the profile features work and be tested there.

Both the save path and the delete path for a profile are built as "profile\\" plus the name plus ".xml", then passed through checkerLib.newsml.exeLocationPath. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character. So saving probably creates a file literally named "profile\mine.xml" next to the executable, and deleting looks for that same odd name. Nothing lands in, or leaves, the profile folder that the list is read from. Windows also accepts the forward slash, so "profile/" works on both platforms. I could use Path.Combine instead, but the forward slash is the smallest change and matches the "profile/..." paths the new tests use.

Other places that build profile paths, such as the one that loads the list, still need a look for the same backslash. exeLocationPath also needs a look in case it splits or joins on backslashes itself. The tests should check that Save as writes profile/mine.xml, that the new name then shows in the list, and that Delete removes that file from the profile folder.